The action-scheduling telemetry hub declares its queue-size metrics (TotalQueuedActions, TotalQueuedItems, and the per-queue Length and ItemsCount metrics) with the `Total` metric kind. These values are current levels that rise and fall as the queues fill and drain. Across the hubs, the same kind of metric goes by several different kind names, so dashboards and exporters can't treat level metrics the same way everywhere. The scheduler's queue-size metrics should be reported as gauges, like the other current-level metrics. Metric names stay unchanged.

In `OnActivate`, the hub builds `totalQueuedActions` and `totalQueuedItems` with `MetricsTypes.Total`. `RegisterQueue` lazily creates the per-queue `{id}Length` and `{id}ItemsCount` metrics through `GetOrAdd`, also as `Total`. Everything else here already uses `MetricsTypes.Counter`: failures, expired containers, workers processing time, aggregated, not-aggregated and throttling cases. Judging by their names, the `Total` ones are levels rather than accumulations. The problem is the vocabulary. Other hubs describe the same idea as `Default`, `AsIs` or something else, and their accumulating metrics as `LastValue`, `Increments`, `LongCounter`, `SlowMoving`, `MonotonicCounter` or `Count`. That set is being collapsed into a small set of kinds.

I'm choosing `Gauge` over `UpDown` because the hubs with paired up/down level metrics settle on `Gauge`. That includes the tracking counters and `DbSyncQueueLength`. `UpDown` is kept in a couple of places, such as the data-collection queue length and the resource thresholds, so the choice between the two isn't forced by the code. I still need to confirm that whatever exporter consumes these treats `Gauge` as a current level. The `Counter` metrics in this hub stay as they are.

The metric names don't change, so dashboards keyed by name should keep working. A kind change may still alter how a backend aggregates the values, and that needs checking. Because `RegisterQueue` uses `GetOrAdd`, a queue registered twice still gets one metric, now of the new kind. I also need to search for any remaining uses of `Total` and decide whether it stays in the enum. A test should build the hub, register a queue, and check three things: both totals and both per-queue metrics are gauges, an increment followed by a decrement returns them to their previous level, and the counters are still counters.